Property grids that edit dynamic objects fail intermittently when several requests register, unregister or look up editing contexts at the same moment. The shared static store of dynamic objects can end up corrupted, or throw during lookups. Concurrent register, unregister and lookup calls need to behave correctly so that property grid editing stays reliable under load.

DynamicObjectHolderDictionary is a static dictionary shared by every request. The register method adds to it, UnRegisterDynamicObjectContext removes from it, and GetRegisteredObject calls ContainsKey and then the indexer. None of these is synchronized. A plain Dictionary is probably not safe for concurrent writes, so parallel Add and Remove calls can corrupt its internal state. The two-step lookup also has a gap: a key can be removed between ContainsKey and the indexer, and the indexer then throws.

I'll wrap each access in a lock on the dictionary itself. The check and the read then happen as one unit, and return null still covers a missing key. A ConcurrentDictionary with TryGetValue would also work. But changing the field's declared type could affect other code that uses the field, which I still need to check. A lock keeps the change small and contained. I also need to search the file for any other access to the dictionary that should take the same lock. Add still throws on a duplicate key, same as now. A good test would run many register, lookup and unregister calls in parallel and assert that none of them throws.